In the master page test, the last four assertions each collapse whitespace in the rendered page again before matching. That repeats the same expression four times, reads noisily, and makes it easy for one assertion to drift from the others if the flattening ever changes. I'd like the page to be flattened once and the same text reused by every slice check. What each assertion checks should stay exactly the same.

Right now the test fetches the rendered page and makes a few direct assertions against the raw text, such as the welcome heading and the copyright line. It then makes four Assert.Matches calls, each on its own Regex.Replace(page, "\\s+", " "). Those four check that each slice of the string resource lands in its place: the company dropdown inside the header, the user icon and label after the select, the footer after the closing sections, and the login redirect script before the form. All four flatten the same input the same way, so the work is repeated and the intent is buried.

I'll compute the collapsed text once into a local named flat, just before those four checks, and pass it to each of them. The patterns stay as they are. The earlier assertions keep matching against the raw page, because their patterns already allow for line breaks with \\s*, and switching them over would change what they test. I'm not moving to single-line regex options either. The patterns depend on newlines becoming single spaces: the codigoPerfil check uses \\s followed by .*, and .* only spans the page once newlines are gone.

Nothing about behaviour changes. The string being matched is the same and the regexes are the same, so the test should pass or fail exactly as before. Elsewhere the site fixture's probe is also being tidied to use the shared client. That doesn't affect this test's logic.